People upgrading from an older install of the SQL optimizer cannot bring their settings and data across. Nothing in the application offers the migration, either at startup or from a menu. The wanted outcome is an offer at startup to migrate settings from a registered older install, repeated until the user completes or declines it. Users also want a File menu command to run the migration whenever they like. If no older install is registered, the command should say so and not fail silently.

Today the main form's File menu holds items such as choosing the container, schema and connection, and the connection picker, but nothing for migration. Startup sets up classification and the help table and then builds the main form. The pieces for migration look like they already exist elsewhere. ProductVersionsInfo.ReadOldProductRegistry finds older installs and returns a count. frmMigrationVersionSelector lists the installs and performs the migration, and TParaComm.Instance.AskMigrate records whether to ask. Nothing in the UI calls any of them.

I'll put one public static MigrateSettings(IWin32Window) on MainForm so startup and the menu share it. Startup calls it before the form exists, so it takes a null owner. It calls ReadOldProductRegistry(true, true), which I take to leave out the current and unknown versions, and returns false when the count is zero. Otherwise it adds installs.ProductVersionInfo to the selector and shows it. On OK it clears AskMigrate so startup stops asking. Either way it re-reads settings with TParaComm.InitializeTParam, because a migration may have written new values. The menu item shows a message naming TCommon.QUESTSQLOPTIMIZER when nothing is found. That needs a using for Quest.Tuning.Common.

Other changes go with this. Startup checks AskMigrate. QSOO8161 becomes an alias of QSOO800 so the per-version rule list keeps its indexing. The registry export has to append a backslash rather than Path.DirectorySeparatorChar, since registry paths use backslashes everywhere. Tests should register a fake older install under HKLM\Software\Quest Software, with its HKCU settings and data folders. They should check that it is listed and that the chosen parts are migrated, and restore all registry and folder state afterwards.